In the home editor, the player's buildings are missing from the scene, and a click does not pick a building or put it down. The editor should show the buildings the way the home session does and run the scene so a building can be picked, dragged and placed, with the server keeping its new position.

Today OnSceneStaging only sets the local player's prototype from PlayerManager.mainPlayer and creates the HomeEditorController. OnSceneLoaded loads the resource planet soldiers through LoadResourcePlanetSoldier and sets the camera's field of view to 45. The player's own buildings are never created, so there is nothing to pick. The scene is also never prepared or begun, so the scene does not run and a screen click does nothing. I mirror the home session. In staging I call _localPlayer.CreateAllSoldiersByTemplate with a null template and _InitializeSceneSoldier, the same initializer the resource soldiers use. In OnSceneLoaded I call _scene.Prepare() and then _scene.Begin() after the resource soldiers are loaded and before the field of view is set.

It still needs a look whether the editor's OnDestroy undoes what Begin starts, since the editor hands back to the planet. A test should open the editor through 摆放. It should find the gold collector in the scene and tap it, then check that the scene's picker targets it. Then it should swipe, and check that the server's stored x and z changed and match the soldier's position. Finally it should go back and check that the PlanetSession returns.